Moving existing people into a department, or back to the company itself, through the organization server's AddOrgPersons does not work. The company's person collection is always null. Assigning a person who already has a row reaches the store as an insert, not an update of their department. Moving people between departments and the company should update their department, and a test should cover both moves.

Right now the company's PersonCollection getter returns null, so AddOrgPersons on the company has nothing to add to. There is a second problem in EntryList<T, TStore>.Write. It converts added items and sends them to the store command's Add. When a person is "added" to an organization, their row already exists, so an insert is the wrong operation. What the move needs is a save, which updates the existing row. I'll switch adds to Save, keep removes and updates as they are, and fix the Common test that expects "Add:link-李四" in the log to expect "Save:link-…". For the company, I'll build the collection lazily from new Person().GetDetpementPerson(_orgInfo) with a PersonConvertor bound to the org. I'll check that Save does the right thing for the other stores that use this list.

The service test creates a department under the company and adds a fresh person through IPersonService. It then calls AddOrgPersons twice: first with the department, then with the company. After each call it asserts that getUserById returns the expected Deptid. That covers both directions, department to company included, which is the case that used to fail on the null collection.